The JSON parsing helpers in Scope.BundleLoader (ParseValue, ParseClass, ParseGuid and CollectUniqueIds) can only be called as static helpers that take the JObject as their first argument. This makes component deserialization code verbose and harder to read. They should be callable directly on a JObject, and ParseClass should work without an explicit default, falling back to null, so call sites can be shorter.

Each of these helpers already takes the JObject as its first parameter. Right now callers have to pass componentData explicitly every time. Adding the `this` modifier to that first parameter turns them into extension methods while keeping the existing static-call form valid. ParseGuid and CollectUniqueIds call ParseClass and ParseId internally in the static style, and that still compiles. This only works if the enclosing class is a non-nested static class, which I need to confirm.

For ParseClass, the class constraint lets me give defaultValue a default of null, so lookups that don't care about a fallback can drop the third argument. ParseValue keeps a required default, because T is a struct there. I'm leaving the behaviour inside the try blocks alone.

One risk is that an extension call on JObject named ParseValue or ParseClass could clash with JObject's own members or with other extensions in scope. I should build and check for ambiguity. The serializer file drops an interface and some usings, and those call sites probably move to the extension form. A test should confirm that extension and static calls return the same results, including a missing key that returns null from ParseClass.